The BB702A device code is noisy. Several commands copy Device into a throwaway local before a type check. The status parser copies bytes into oddly named "has…" temporaries. The sync code tests enum status values by casting to uint and comparing with zero. I want it simplified, with behaviour unchanged, so it is easier to read and maintain.

In BasePageViewModel's sync routine, Device is first copied into baseDevice and then pattern-matched to BB702ABluetoothDevice. The swing and power flags are set by casting SwingGearStatus and MainSwitchStatus to uint and comparing against 0. Those casts hide intent. Comparing against the Off member says what is meant. It only keeps behaviour if Off is the zero value of both enums, so I need to check the enum definitions before changing it. The playback check already uses a named member, so this also makes the code consistent.

I'll pattern-match on Device directly. The same pattern appears in the Sleep, Normal, SwingGear, Timer, TogglePower and Scan commands, and I'll inline it there too. In the Scan command, the casts to BaseBluetoothDevice before Disconnect, Reconnect and IsConnected are probably redundant if those members are reachable from BB702ABluetoothDevice. In BLESynchronizationStatus I'll assign straight from Bytes at the same indices 5–12, keeping the same big-endian ushort composition and the try/catch. A test can feed a known byte array and assert each parsed field, plus the on/swinging flags for Off and non-Off values.